The SuNiao PackingPrint endpoint prints a shipping label for any caller, without a session token, unlike QueryOrderTracking. It should reject requests without a valid token. When the tracking number supplies the file name, the saved label should be a bare file name ending in exactly one ".pdf".

PackingPrint currently goes straight to SuNiaoDALHelper.PackingPrint and writes the PDF. It never looks at wayBillModel.Token. I'm adding a CommonFunctionHelper.ValidSession check at the top of the try block, before the DAL call, so a bad token costs no work. On failure it returns the "身份识别错误，请重新登录！" message in result.msg, probably matching how the other SuNiao actions report a bad session. When sSaveFileName is empty it falls back to wayBillModel.TrackNO as given. I'll wrap that in Path.GetFileName so only a plain name is used. The path builder also always appends ".pdf", so a name that already ends in ".pdf" (in any letter case) would get it twice. I'll only append the extension when it's missing.

The existing test calls PackingPrint with only Id and TrackNO. After this it would get the re-login message, so it needs Token = Token() like the QueryOrderTracking calls above it. It should still pin down that data.data equals track + ".pdf" and that Files/ShippingLabel/track.pdf is a valid PDF. A companion test for a missing or invalid token is probably worth adding.